The hole-reference dialog still checks for the MW3D CAD type when deciding whether to hide the hole-colour controls and drop the "next surface" depth choice. The CAD-type set it relies on has been consolidated, and the other hole and feature dialogs are moving to Inventor for these restrictions. This dialog needs to apply the same restrictions under Inventor so that it builds against the current constants and behaves like its sibling dialogs.

Right now the dialog compares `Uty.App.CadType` with `CadConst.CadType.MW3D` in four places. Two are on the counterbore and normal-hole tabs, where a match hides the hole-colour label and change button but leaves the label holding the ini default colour, which `btnSet_Click` still stores. The other two are in the depth-method setup for `cboNHHoleDepthMethod` and `cboCBHDepthUH`, where a mismatch adds `Lang.NextSurface` and sets the index that raises SelectedValueChanged. The other dialogs are switching their own CAD-specific checks (AutoCAD, cftCFORM, CADIANOL, AC) to `CadType.Inventor`, and `MW3D` is probably gone from the consolidated enum. So the smallest consistent fix is to point these four checks at `Inventor` as well. I could keep an alias for MW3D, but that would leave this dialog out of step with the rest. The Japanese comments still say MW3D. I am only changing the enum member here, so those comments go stale and may need updating separately.

The depth combos are the edge I care about. On Inventor they hold only Blind and Through, so any index 2 loaded from saved settings would be out of range there. Loading code that selects a stored depth method still needs a look. A test should check two cases. Under Inventor, both depth combos hold two items and the colour controls are hidden, while the stored colour is still the ini default. Under any other CAD type, the combos hold three items and the colour controls stay visible.